Several test classes each carry their own copy of the same helpers: starting a new game with the starter building, placing a free room on the map, and listing the active people. The copies have already drifted, one takes a "finished" flag and another does not. These setup steps should live in one shared place on the test game so every test uses the same, single definition.

Today the people tests, the event tests and a third test class each define a private helper that runs the new-game sequence with elementsOptions[50] toggled on. Each also defines a Room helper that sets disableCosts and disableContructionTime on mapScript, calls CreateObject, resets both flags, runs two frames and returns mapObjectScript[x, y]. The people tests' version passes an optional finished flag to disableContructionTime, while the others always skip construction time. The people and event tests each list active charScript objects, one filtering with c != null and one with the Unity truthiness check. I am moving these onto the test game class as StarterGame, Room(typ, x, y, finished = true) and a static People.

Room keeps the flag, so callers that relied on instant rooms are unaffected by the default. People uses the null comparison. Every caller changes from Room(game, …) to game.Room(…), and Tower in the event tests now calls StarterGame. The existing tests should still pass unchanged in what they assert: tenant arrival, fire spread and firefighter counts.